The incentive reward flow does not yet react to several events. These are the wooden chest starting its idle, the player tapping the claim button, rewarded coins reaching the top bar, and the reward amount changing. Other contexts need to dispatch and listen to these events, so they must be shared singletons, the same as the existing incentive chest signals.

The context setup already binds the incentive-related signals as cross-context singletons. These include IncentivePirateAvatarRewardSequenceSignal, ChestRewardAnimationEndedSignal and WoodenChestIdleEndSignal. Because of that, mediators and commands in separate contexts share one instance. The incentive reward sequence now needs four more events: the chest idle start (pairing with the existing idle end), the claim button click, rewarded coins hitting the top bar, and an update to the incentive reward. Until these are bound, injecting them would probably fail or give each context its own unshared instance.

I'll bind WoodenChestIdleStartSignal, IncentiveClaimButtonClickedSignal, RewardedCoinsHitTopBarSignal and UpdateIncetiveRewardSignal next to the other chest signals. I'll use ToSingleton().CrossContext() to match them, not plain ToSingleton() like the share and side-menu signals below. The spelling "Incetive" is unclear but must match the class name defined elsewhere. The signal classes and the mediators that dispatch and listen to them stay as they are. A test should check that one instance is resolved across contexts.